The timestamp helper in the pricing scope code is named with a single letter, `T`. Readers of the scheduling check can't tell what it does without looking it up. The helper should have a descriptive name, and the parsing and schedule behaviour should stay exactly the same. The goal is readability across the money and document code.

Right now `Scheduled` calls `T` three times: on `ctx.At`, on `s.StartsAt` and on `s.EndsAt`. `T` is a one-line private static wrapper around `DateTimeOffset.Parse` with the invariant culture and `AssumeUniversal`, so a timestamp without an offset is read as UTC. The name says nothing about that, and at a call site like `at >= T(s.EndsAt)` the reader has to jump to the definition to learn it. I'm renaming it to `ParseInstant`, which describes what it returns. I'm keeping the wrapper rather than inlining `DateTimeOffset.Parse` three times, so the culture and styles choice stays in one place next to its UTC doc comment.

Behaviour must not move. The null checks, the inclusive start comparison and the exclusive `EndsAt` comparison all stay as they are. `T` is private, so only call sites in this file can break; a build will confirm they are all updated. Alongside this I'm also renaming `L` to `Line` in the cart computation and `Pos` to `Positive` in the receipt documents, both in the same spirit. Existing schedule tests should pass unchanged. Cases worth having, if they are missing: an instant exactly at `EndsAt` is excluded, one exactly at `StartsAt` is included, and an offset-less string is treated as UTC.